The central database client reads CDBCommunicationPacket objects off its TCP connection with a formatter that accepts whatever types the incoming stream names. Only the popup notification path limits this. Network reads here, and everywhere else in the solution, should accept only the types the protocol actually uses, with one consistent rule.

In three polling loops, the client checks ClientConnection.Client.Available > 0. It then builds a bare BinaryFormatter, calls Deserialize on the NetworkStream, and casts the result with "as CDBCommunicationPacket". Nothing limits which types the formatter resolves while it rebuilds the object graph. The only existing restriction is the NotificationBinder nested inside the alerts client, so it helps that client's read and the two NetworkClientConfiguration reads that borrow it, and nothing else. I would rather have one binder in LPRCommon.Networking and set it on every formatter that reads from a socket or response stream than copy that nested class into each client. I'm using the fully qualified name LPRCommon.Networking.NetworkTypeBinder so this file doesn't need a new using directive, and I'm setting it through an object initializer so each call site stays a single line.

The binder has to admit everything a CDBCommunicationPacket can carry: its payload types, arrays, and generic collections of them. If it misses one, Deserialize throws a SerializationException rather than returning null. I still need to check that the existing exception handling around these loops treats that throw as a failed read. A test should round-trip a real CDBCommunicationPacket with its usual payload through a formatter using the binder. It should also confirm that a stream naming an unrelated type is rejected.